When a decrypted payload is written to a target file, the file's contents are not the exact bytes that were encrypted. They go through a text conversion first, which can change encoding, add a byte-order mark, or corrupt binary data. The written file should match the original plaintext byte for byte.

Right now the method symmetrically decrypts with the key and IV it recovered via MyAsymDecAsStr. It turns the result into a string with Encoding.Unicode and returns that string. When TargetFilePath passes MyIsNotNEWS, it also writes that same string out with File.WriteAllText. WriteAllText re-encodes with its own default encoding rather than UTF-16, so the file differs from the decrypted bytes. Any payload that is not valid UTF-16 text, such as binary data or an odd byte count, also gets mangled by the round trip through a string.

I'll keep the raw output of MySymmDec in a local variable. The string for the return value is still built from it, so callers see nothing different. The file gets the bytes directly through File.WriteAllBytes. Changing WriteAllText to pass Encoding.Unicode is an option, but it would still fail on binary data and would probably add a BOM. A test should encrypt arbitrary bytes, including non-text bytes and an odd-length payload, decrypt them to a file, and check the file matches exactly. It should also check the returned string is unchanged.